The startup test checks only one language. It expects the English resource set and the "Settings" ribbon group, so a Spanish-language Outlook could break without anyone noticing. Startup should be covered under both an English and a Spanish UI culture, with each one checking the matching resource set and ribbon group label.

Today StartupLoadsLanguageSettingsAndLicenceAndShowsTheRibbon is a single Fact. It calls run.Driver.Start(-1) and asserts, among other things, a ribbon line reading "MetaClean > Settings > MetaClean for Outlook (enabled)", and res_mananager resolving to MetaCleanForOutlook.Lenguajes.Resource_en. The driver never sets a UI culture. The result therefore depends on whatever culture the test host happens to run under, and only the English path is ever exercised. I'll give Start an optional uiCulture parameter that defaults to "en-US" and sets CurrentThread.CurrentUICulture before the add-in boots. The existing Start(-1) callers stay unchanged, and all of them now get a fixed culture.

Next I turn the test into a Theory. One case passes "en-GB" and expects Resource_en and "Settings". The other passes "es-ES" and expects Resource_es and "Configuración". Using en-GB rather than en-US checks that culture selection works on the language, not on the exact region. The licence, plantillaConfiguracion and root-path assertions are not affected by language, so they stay shared. Because the culture is set on the thread, I should probably check that it doesn't leak into later tests running on the same thread.